The history-recording "initial setup date" preference is read once and then held for the life of the Outlook process. If a user signs in as someone else or the stored preference changes, the add-in keeps using the old date. A failed parse also sticks. It can get stuck at the minimum date, and later reads then never retry. The add-in should reflect the current user's stored preference each time it is asked, so that history recording uses the right date.

Today AsHistoryPrefsInitalDate caches its result in the static _prefsInitialDate. It starts at DateTime.MaxValue. The guard reads the preference only while that field is still MaxValue and the AAINITIALSETUPDATE key exists. Once TryParse has run, whether it succeeded or failed (failure writes DateTime.MinValue), the field is no longer MaxValue. Every later call returns that value, even after a user switch or a preferences reload. The cause is the process-wide cache itself. I'll drop the static field and use a local that starts at MaxValue on every call. Keeping the cache and adding a reset hook would mean finding every place that reloads preferences or changes the user, and that is easy to miss. Reading a dictionary entry is cheap.

The meanings stay the same. MaxValue still means "never stored", and a parse failure still gives MinValue, but now only for that call. An exception is still caught and logged, and the method returns whatever the local holds, which will probably be MaxValue. The guard still checks AAINITIALSETUPDATE while it reads optionKey. I'm leaving that as it is for now, but the callers need a look to confirm they pass that same key. A test should set the preference, read it, change the stored value and reload, then check that the new date comes back. It should also check that an unparsable value followed by a valid one returns the valid date.